Mixed Arabic/Latin receipt lines such as "نقدي ×3 + مقسّم" misplace the joining symbol. A trailing "+", "×", "-", "/", ":" or "," at the end of a Latin stretch before Arabic should stay with the Arabic, not drift to the wrong side. This should happen wherever bidi runs are produced, not only in receipt shaping.

Right now `Shape` in ReceiptCanvas patches up the runs it gets from `BidiText.Runs`. For each LTR run followed by an RTL run, it strips trailing whitespace and any of "-+×/:," from the LTR text, then prepends them to the next RTL run. Meanwhile `BidiText` already splits trailing whitespace off an LTR chunk into its own RTL run, but it does not handle symbols. So the symbol fix lives only in this one caller, and the two places split the same text in different ways. I'd rather have a single rule inside `BidiText`: extend the existing whitespace split so it trims spaces, then the symbols, then spaces again, and emits the tail as a separate RTL run. Then I delete the loop in `Shape`.

One real difference is that the tail now becomes its own RTL run instead of being merged into the Arabic run. After the `runs.Reverse()` call it should still sit on the Arabic side, but that needs checking. The existing guard `t.Length > 0` keeps an all-symbol chunk whole, which matches the old `keep == 0` skip. Other callers of `BidiText.Runs` will now see symbols split off too, so they probably need a look. A test should cover "نقدي ×3 + مقسّم" and an item line with a name and a price, and should pin down both the run boundaries and the rendered order.